The main game class has picked up small bits of clutter. Some casts convert values to the type they already have. Some expressions multiply by one. Two matrices are built every frame and never read: a billboard matrix in the tree-drawing loop, and a camera rotation in the player-camera branch. This noise makes the rendering and camera code harder to read, and it costs a little per-frame work for nothing. Please tidy it up. Tree fading, billboards, the floating "+N" score text and both camera modes must behave exactly as they do now.

Most of what I want to drop is dead weight. Near line 213, the tree texture is read back from `treeRenderTarget` and cast to `Texture2D`. If `treeRenderTarget` is declared as a `RenderTarget2D`, its `GetTexture()` should already return a `Texture2D`, and the cast does nothing. I'll confirm the declared type before removing it. When a far tree fades out, `alphaLevel` is set to `Math.Min((distance - 1850f) / 250f, 1f)` wrapped in a `(float)` cast. Both arguments are floats, so the float overload is chosen and the cast is redundant. The AI camera rotation multiplies `facingDirection.Y` by `(1)`. Multiplying a float by one is exact, so dropping it changes nothing.

Two locals cost real work each frame. Inside the tree-quad loop, for every quad closer than 6000 units, `billBoardMatrix` is built with `Matrix.CreateConstrainedBillboard`. The existing comment already says it is unused, because facing comes from `setNormal` on the quad. In the player-camera branch, `cameraRotation` is built from `cars[0].facingDirection.Y * (1f)`. The rest of that branch works from `cars[0].orientation.Backward` and never uses it. Neither matrix call has side effects, so I can delete both lines outright. I won't try to wire them into something.

The score overlay needs the most care. It currently prints `"+" + (int)(scoreDifference / 10)`. Dropping the cast only keeps the same text if `scoreDifference` is an integer type, because then the division is already integer division. If it were a float, the text would gain decimals. I need to check the field's type before touching this. I'll change both `DrawString` calls together, the black shadow and the white text, so they can't drift apart.

I'm choosing cleanup over any rework. The billboard matrix might suggest switching quads to matrix-based facing. That would change how trees look, and it is not what this task asks for. The same kind of clutter shows up in the car AI code: a `(float)` around `Math.Min(1, …)` and a fully qualified `System.Math.Atan2` next to a plain `Math.Atan2`. I'll tidy those the same way. In the `Math.Min` case the int literal is promoted to float, so it still picks the float overload.

No test harness covers rendering, so I'll verify by eye. Trees should start fading just past 1850 units, with full alpha level 250 units later. The "+N" text should show the same whole number at the same positions through its 120-update travel. The AI chase camera and the player camera should frame the cars as before. The AI car should still brake proportionally when it is above its target speed. The build should not produce fewer warnings about unused variables, since C# gives none for locals assigned from a method call.